The accessor that returns the underlying graph from an OrthogonalRepresentation is called H20e(). The name is opaque, so every caller in the orthogonal layout code reads as noise. This affects the compaction driver, the segment builders, the improvers and the grid helpers. Its neighbours, such as the direction, angle, shape and face accessors, are just as hard to read. I want these accessors on OrthogonalRepresentation to have descriptive names, with call sites updated so the code reads plainly. Behaviour must not change.

In this file the compaction driver calls layoutData.H20e() in several places. It reads the graph context's LayoutAbortController once at the start. It passes the graph to CanContinue before the restart loop, before the solver call and before the improvement phase. It iterates the graph's nodes to copy the best candidate's locations. It also hands the graph to the LayoutCandidate constructor before r26y drops the segment maps. None of this logic is wrong. The trouble is that H20e says nothing about returning the graph, so a reader has to look it up every time.

I'm going with GetGraph as the new name and updating every call site directly. The other option is keeping H20e as a forwarding alias, but that leaves two names for one thing, and the opaque one would keep spreading. Other files use this accessor too: the improver's vNiU loop, the grid cell map set-up and Dispose, the segment construction and r26y, the length totals, the face handling and the label grouping. They all move to GetGraph in the same pass. While I'm in there I'm renaming d2ft to GetFirstDirection, o2fD to GetAngle, Q2fj to GetShape and V2fg to Faces. Some tree and group code also touches Successors versus nX3k, and I still need to check that those call sites compile against the current Node API.

This is a pure rename. Order of evaluation, the abort checks and the copy-before-r26y ordering in ComputeCandidate all stay as they are. The build is the main check, because any missed call site fails to compile. Beyond that, a layout test should confirm that node coordinates from the compaction driver are identical before and after the rename for a fixed input with restarts enabled. A second test should confirm that a pre-set abort controller still skips the optional phases.